Several proxy classes, including ServiceLocator, do not implement every member of the managed interfaces they declare, so the build fails. They should compile and satisfy those interfaces. Calling a member that has no native binding yet should fail with a clear, consistent error instead of doing something undefined.

ServiceLocator derives from BaseProxy and declares IServiceLocator, but it has no members for the generic GetInterface<T>/IsAvailable<T> or the System.Type overloads taking a serviceKey. The same gap exists in RemoteServiceLocator, which probably restates the interface through IRemoteServiceLocator, and in proxies such as BannedHostsProxy and AcquisitionOfferProviderProxy. I will make each missing member an explicit interface implementation that throws NativeObjectCall.Absent(). I prefer this to public methods because it leaves each class's public surface and overload resolution unchanged. It also avoids clashes with same-named members such as the existing method that calls GC.KeepAlive before returning its result. The global:: fully qualified names keep the managed IServiceLocator apart from the native eka.IServiceLocator layout type.

Explicit generic implementations inherit the interface's constraints, so none need to be restated. The remaining proxies need the same treatment. A test should cast each proxy to its interface, call each new member, and assert that it throws the Absent exception. It should also check that existing class-level calls keep working.